The level-up tip's code that writes the next-level gain (for example "+20") reuses the name `s` for its pooled StringBuilder, which probably clashes with another `s` in the same method. Give it a distinct name so the method builds and reads cleanly, with unchanged output.

Inside the NextValue branch, the code takes a builder from MyStrBuilder.Get and appends "+" and the difference between configNext.AttrValueList[i] and config.AttrValueList[i]. It then turns the builder into a string, recycles it and puts that string on the UILabel. The builder is named `s`. There is probably another `s` earlier in this method, likely the one for the current value. C# will not let a nested local reuse the name of a local in an enclosing scope. Even if that is not the case, the shared name makes it easy to recycle or read the wrong builder.

I could hoist one builder and reuse it for both values. But the pool pattern here is Get then Recycle for each use, and reusing a builder after Recycle would hand out a pooled object that is still in use. So I will just rename it to `sNext`. Every use must change, including the Recycle call. If one is missed, the code either fails to compile or recycles the wrong builder. I should also check the rest of the method for other builder locals with clashing names. A test should confirm that the label still reads "+20" when the next level has 120 and the current level has 100, and that each builder is recycled exactly once.